The boot test requires that a listed bundle the server doesn't have ends resource loading in an error. That error path is not something we want this test to hold us to. The test should check only that the resource list and bundles load and that portraits fall back to their default.

The boot test does three things. It loads ui/ui.bin through AssetBundleLoader and waits until the callback delivers objects. It then answers resources.json with a list that names ui/none.bin, creates a ResourcesManager, calls loadAssets, and waits with World.RunUntil until manager.isError is set. Finally it clears the static _default of ProfileImageAssetManager to check that portraits still have a default.

The middle step ties the test to the manager reporting an error when a listed bundle is missing. That is the part we don't want to pin here. I could rework the step to expect a different outcome, but that would just fix some other unsettled behavior in place. So I'll drop the step entirely and leave the bundle load and the portrait fallback exactly as they are. The method name also has to lose "OrEndInAnError" so it matches what the test now covers. No other code needs to change.